Several register tests each build their own persons' DBF file by hand. Each one makes a temporary folder, adds the NUMIDENT, LN, NM and FTN text columns, then its own number columns and rows, and writes the file. The same dozen lines now sit in the ESV, ESV/1DF and monthly-personification tests. That copying makes the tests noisy and easy to let drift apart. Each test should say only what differs: the folder prefix, the table name, the number columns and the rows.

Right now this test builds the file itself. It puts a folder under the temp path named "esv-dbf-" plus a GUID. It makes a DataTable "TAB6" with the four text columns and then ROWNUM, ZO and SUM_TOTAL as decimals. It adds two person rows and writes them through NaklImportDBFTests.Writer. The other tests do the same thing, with only the prefix, table name, decimal columns and row values changed. The one-1DF test uses DOD5 with ROWNUM and ZO. The month-pers test has eight number columns, some of them null.

I'll move this into a static helper on RegisterRun, since the tests already lean on that class for running the register and answering dialogs. The helper takes the prefix, the name, the number column names and the rows as params object arrays, and gives back the folder. Passing whole rows as object arrays leaves each test's values, nulls included, word for word as they are now. The text columns stay fixed, because every caller shares them. The file still lands at dir/TAB6.DBF, so the dialog answer that joins "TAB6.DBF" onto the folder keeps working without a change. The existing tests pin the result. Their protocol and imported rows should come out the same as before, which shows the helper writes the same file the inline code did.